Code inside the ProductInfo namespace refers to the pricing interface as ProductInfo.IProductPricing. Inside this namespace that qualifier may resolve to the wrong ProductInfo or be ambiguous. The pricing lookups in GetDefaultPrice and GetMemberPrice should bind reliably to the API product pricing interface.

GetDefaultPrice and GetMemberPrice each declare a local, pricing, typed as ProductInfo.IProductPricing. Both methods start it at Nothing and return -1 when no price is found. The class is declared inside Namespace ProductInfo. The project probably also has other ProductInfo namespaces, since the base classes live under Generated.ProductInfo. So a bare ProductInfo qualifier depends on how VB resolves the name from the current scope, and it may not reach API.ProductInfo. The sibling code already writes API.ProductInfo.IProduct and API.ProductInfo.IProductRateCode, and the related files make the same switch elsewhere.

I'll write the full API.ProductInfo.IProductPricing on both locals. I won't add an Imports alias, which could shadow other names across the whole file. The rest of each method stays the same. The other partial-namespace references in this file still need a look. A build is the main check. Beyond that, a test should confirm that default and member prices still come back as before, including -1 when nothing matches.